Time arithmetic across the codebase is written as literal seconds: 86400, 3600, 24 * 60 * 60 and similar. In LeaderboardGameDataManager, the request window opening a day before the leaderboard start is computed this way. These magic numbers are easy to mistype and hard to scan. They should read as named durations shared from PSUtil.

Right now LeaderboardGameDataManager opens the request window 24 hours before the configured StartTime by subtracting 24 * 60 * 60 inline. If currentTimestamp is below that value, the early-return branch runs. Elsewhere the same idea shows up as 86400, 3600L, 60 * 60 or 24 * 3600. Nothing is wrong with the values. The problem is that each site restates the unit its own way, and a typo would compile silently. The codebase already uses PSUtil for time helpers, so the day length should live there as a single constant. Every site, this one included, should refer to it.

Here I replace the expression with PSUtil.DAY_IN_SECONDS. The result has to stay exactly 86,400, so a start of 1,000,000 still gives 913,600, as the comment states. The comparison against currentTimestamp and the early return stay as they are. The constant's type matters because StartTime is probably a long, so the subtraction should not narrow anything. A test could check the boundary: one second before StartTime minus a day takes the early path, and the exact boundary does not.